The routines that build the control test files (the RTT-based one and the one writing "Fichier 11_OK.txt") misbehave. Their input readers are never closed, so the source files can stay locked. Running the RTT routine a second time reuses codes left over from the previous run. The Fichier 11 output drops the last unit act of each stay, and values built for one act can carry into the next. Both routines should read cleanly, release their files and give the same complete output every time.

In the RTT routine, `lstCode` is filled as the file is read but never emptied at the start, so a second call probably keeps the first run's codes and duplicates them. Its finally block closes `write` but never `readFile`. The Fichier 11 routine declares `readRHSFile` and `readSamtFile` inside the try, so the finally block cannot reach them, and only `write` gets closed. I'll clear `lstCode` before the try. I'll move the two reader declarations to method scope next to `write`. Then each finally can close every reader that is not null, the same way it already handles `write`. I'm keeping the existing null-check-and-Close pattern rather than switching to `using`, because the readers are opened in the middle of longer logic and the finally already exists.

The act loop in the Fichier 11 routine runs `ix` from 1 while `ix < NbActeU`. That covers only `NbActeU - 1` acts, so the last one is skipped, and a stay with a single act gets none. The bound should be `<=`. Inside that loop, `Chaine`, `Position` and `nom` are cleared after each act but `conc` is not, so the text built for one act probably leaks into the next. It should be cleared with the others.

One edge case matters with the new bound. `Pos` starts at 180 plus eight times `NbActes`, and the loop reads six characters at each position. Reading one more act can go past the end of a short line, so I still need to check how `Pos` moves forward and that real lines are long enough. A test should cover stays with one act and with several, and check that every act shows up exactly once. It should call the RTT routine twice and compare the outputs. It should also check that the input files can be opened or deleted after each routine finishes.